The outbox list mangles text in its two date columns (sub-items 3 and 5). Any value longer than 16 characters loses its last three characters, and because the trim runs again and again, a message like "Delivery not requested" is cut down over successive passes. Only a full date such as "27.10.2006 08:45:02" should lose its seconds and show as "27.10.2006 08:45". All other text in those columns should stay exactly as written, however often the view is redrawn, ticked or re-selected. Users currently see truncated status messages, which makes the outbox misleading.

The outbox form shortens sub-items 3 and 5 of every row in several places. There is a loop near the top of this file, two more that run from the drawing events (one per item drawn, one per sub-item drawn), and one driven by a timer for rows added or changed outside drawing. Each of them does the same thing: if the text is longer than 16 characters, it removes the last three. The intent is clearly to strip ":ss" from a 19-character date. The test is only a lower bound, though, so it catches anything long.

That lower bound causes the bug. A 19-character date becomes 16 and is left alone afterwards, which is fine. Any longer text keeps shrinking. The existing comment already admits that a 20-character value becomes 17 on one pass and 14 on the next. A status string such as "Delivery not requested" goes from 22 to 19 to 16, and these loops run on every draw and on every timer tick, so the cuts pile up quickly. The trim is not limited to dates, and it does not settle after a single cut.

I want to change the condition to an exact length of 19. A full date is 19 characters, and after one cut it is 16, so it no longer matches and later passes leave it alone. Text of any other length is never touched. I considered parsing the value as a DateTime and reformatting it. That would depend on culture and on the exact format, and it would need more code in four or more copies of the same loop. The length check keeps the existing shape and makes the operation stable after one pass. I will also update the comment above the first loop to describe the new rule, and keep its note that each row needs at least 6 sub-items, because indexing [5] still throws otherwise.

There is one edge case I can see. Text that is not a date but happens to be exactly 19 characters long would still lose three characters once. It would not be cut again after that. Anything shorter than 19 or longer than 19 is left as it is. The new comment says that texts of other lengths are never cut, and I should phrase it so it does not suggest that every 19-character text is a date.

Other places need the same change so the behaviour stays consistent. The tab-selection handler in the main form runs the same loop with the same greater-than-16 test, and its comment claims that a trimmed value is not cut again, which is only true for input of at most 19 characters. It needs the exact-19 condition and a corrected comment. If I missed any copy, it would keep cutting long status text while the others left it alone.

A test should fill one outbox row with a 19-character date in column 3 and "Delivery not requested" in column 5. It should then call the timer tick handler twice, probably timer2_Tick, to cover repeated passes. After that it should check that the date reads "27.10.2006 08:45" and that the status text is unchanged. Two ticks are what show that the trimmed date is not cut a second time and that the long text survives repeated trims.